The debug form that drives ConnectionProcess by hand uses a different set of message IDs from the one the connection thread now dispatches on. The thread switches on the shared CommMessage message IDs, so the form's requests and its decoding of replies no longer line up with the process it is meant to exercise. Pressing a send button before the pipe is up also fails on a null connector instead of saying so. The form should use the same IDs as the process, and it should refuse to send, with a console message, while the pipe is not connected.

The form keeps a table of StrEventData entries that pairs each MessageID value with a Japanese label for the event dropdown. It builds request bodies in a switch on the selected ID, sends the message through mProcConnector, and then reads replies in a second switch on outWkMsg.head.messageID. The close handler also stamps MessageID.ProcStopNotice on the message it queues to fCProcess. All of this uses the MessageID names. The connection thread has moved to EvdeLio.CommMessage.DEF_MSGID_* in its dispatch switch, for example DEF_MSGID_INIT_REQ and DEF_MSGID_STOP_MONITORING_CARD_REQ. If the form keeps its own vocabulary, any numeric drift between the two sets would go unnoticed, and the debug tool exists to exercise exactly that dispatch.

I am not adding a translation layer or keeping MessageID as an alias. I am replacing every use with the CommMessage constant, so the form and the thread refer to one definition. That covers the label table, the request switch, the reply switch and the close path. Several of the shared names do not mirror the old ones, so I have to map by meaning and not by spelling. StopCardCheckMsgReq becomes DEF_MSGID_ABORT_ICCARD_CHECK_REQ. SPLeftBehind becomes DEF_MSGID_SP_LEFT_BEHIND_REQ. FirstRegistrationReq becomes DEF_MSGID_NO_PIN_AUTH_FIRST_REQ, while its reply is DEF_MSGID_FIRST_REGISTRATION_RES. The card reader request is DEF_MSGID_CARDREADER_CONNECTION_REQ and its reply is DEF_MSGID_CARDREADER_CONNECT_RES. EjectNotice and ErrorNotice become DEF_MSGID_EJECT_REQ and DEF_MSGID_ERROR_REQ. The stop constant is spelled DEF_MSGID_EXIT_PEOCESS_REQ, and I have to use it exactly as defined.

One mapping needs care. The old ExitAppRes reply case becomes DEF_MSGID_EXIT_PEOCESS_REQ, the same ID the close handler sends as the stop notice. I am not sure the shared set has a separate exit reply, so I still need to check what the process actually sends back on exit. I also need to check that matching on the request ID does not make the form decode its own echo. The error case still decodes its body as msgErrorMsgReq, and the eject case still reads no body; neither changes.

The null guard goes right before sendProcessMsg. If mProcConnector is null, the form writes "パイプ未接続" to its console and returns, so it never waits for a reply that cannot arrive. At that point the message has already been built, which is harmless because it is thrown away. The close handler puts the stop notice on fCProcess's queue, not on the connector, so the guard does not affect it.

Beyond this form, the thread's dispatch and the handlers that build replies move to the same constants. Those handlers also take the renamed result and error codes, such as DEF_CONNECTION_RESULT_CODE.SUCCESS and DEF_ERROR_CODE.ONSHI_LIB_ERROR. The thread ID the thread stamps changes to CONNECTION_THREAD. Any other code that still references MessageID probably has to follow, and I should search the project before calling it done.

The end-to-end tests act as the main app's end of the pipe. They should send each request by its CommMessage ID and assert that the reply arrives under the matching response ID, especially for the pairs whose names differ, like the card reader and first-registration pairs. They should also check that the error notice decodes as msgErrorMsgReq. The null-connector path is form-only, so the check there is by hand: pressing send before connecting should print the console message and nothing should throw.